On the registration screen, the two email errors carry each other's meaning. Submitting an empty email reports one error state, and typing text that is not an email address reports the other. The state names should match what actually went wrong. Screens, messages and any other code reacting to these states should then line up.

Right now verifyUser sets INVALID_EMAIL when the string is null or empty. It sets NO_EMAIL when IsValidEmail's regex rejects the text. The comment above it explains this by pointing to MVRRegisterController, where msgInvalidEmail holds "Debes indicar un email" and msgNoEmail holds "Email no válido". So the mismatch comes from the controller's message fields, and the register code copied it. I could leave the states as they are and only reword the comment. That would keep the confusing mapping alive for anyone who reads the state names.

My plan is to swap the two SetState calls so an empty input gives NO_EMAIL and a badly formed one gives INVALID_EMAIL. The comment shrinks to say just that. In the controller, the text in msgNoEmail and msgInvalidEmail has to swap too, or users would see the wrong message. Anything else that switches on these states probably needs a look as well. A test should check that empty and null input give NO_EMAIL, that "abc" gives INVALID_EMAIL, and that in both cases Email is never set.